The licence registration form and the rest of the program do not agree on whether a key is valid. The form checks keys against its own separate licence server, while the application's licence class asks the CC2 licence service. A key can therefore pass in one place and fail in the other, and two routes have to be configured and maintained. I want the form, both when it validates a key the user types in and when it checks the saved key, to give the same answer as the CC2 service the rest of the program relies on.

Right now KeyTest has a private static Potwierdz that reads its own configured address and posts the key and machine name with HttpClient. Both IsKeyOk, which checks the saved key, and Zatwierdz, which checks what the user typed in kluczTB, call it. Meanwhile FENLETEC.Classes.Licencja reads licencja.key from the configuration save path and sends the key to the CC2 service through CC2Api.Post with "licence/key". So there are two independent sources of truth, and that is why the answers differ.

I could make the form read its configuration from the same place as the class, or have it call Licencja's existing check. But that check loads the key from the file, and Zatwierdz needs to validate text that has not been saved yet. So I am splitting Licencja: its file-reading method keeps the file and empty-key handling, and the CC2 call moves into a public static Potwierdz(string klucz) that returns true only when the service accepts the key. KeyTest then calls FENLETEC.Classes.Licencja.Potwierdz from both places, and its private HTTP method is deleted. With that gone, the System.Net.Http using is no longer needed. The class summary should name the CC2 service instead of the old server address setting. System.Collections.Generic may now be unused too; I'll check before removing it.

Both callers still refuse an empty key before asking the service, and Zatwierdz still shows the same warning message on failure. I need to look at how CC2Api.Post reports a network failure or timeout. The old method caught every exception and returned false. If Post can throw, the form would now crash instead of showing the warning, so Potwierdz should return false in that case. KeyTest still reads its key file from its own plikKlucza, which may not be the same path Licencja uses. That is worth checking separately.

A test should confirm that Licencja.Potwierdz and KeyTest.IsKeyOk give the same result for the same saved key, with the service stubbed to accept and then to reject it. It should also confirm that an empty key never reaches the service, and that a service failure returns false rather than throwing.